In EnvironmentManager, the stored PlayField reference is still named mArcadeRoom, and the Initialize parameter is arcade_room. These leftover names suggest an arcade room when the type is a general PlayField, which misleads readers. The names should match the PlayField concept.

EnvironmentManager keeps a PlayField in a field called mArcadeRoom. Initialize takes it as arcade_room and assigns it to that field, next to the game reference and the setup of the Environment classes. The type is PlayField, but the names point to an arcade room. That is out of step with the type and makes the code harder to follow. I am renaming the field to mPlayField and the parameter to play_field so both match their type. The class's behaviour does not change.

The field is private, so the rename stays inside this class. Any other use of mArcadeRoom further down the file has to be renamed too, or the build breaks. I still need to search the rest of this file for it. The parameter name is local to Initialize, so callers that pass arguments by position need no edits. I expect none use named arguments, but that is worth a quick check. No new test is needed. A clean build, plus the existing runs that go through Initialize, should confirm the rename is complete.